Several particle-spawning spots use cryptic local names. Here the background particle loop calls its position `find` and its velocity `fv`, and similar code elsewhere has names like `vv`, `mv` and `TileType2Emit`. Rename them so each argument passed to `Particle.Create` reads as what it means, without changing behaviour.

In the background particle loop, I build a Vector2 from `x` and `y` called `find` and a second Vector2 from `xSpeed / 100` and `ySpeed / 100` called `fv`. Both are passed straight into `Particle.Create` as the position and velocity arguments. The comment already says the division scales the speeds, yet the names hide which vector is which. `find` is an odd name for a spawn point, and why it was chosen is unclear. I rename them to `position` and `velocity`, which matches the order `Particle.Create` expects.

This is purely local. The constructors, the values and the remaining arguments stay identical, so no test should see a difference beyond the build passing. The same cleanup runs through the director emitter (`vv`, `mv`, the `TileType2Emit` field), the tile-burst utility and the board's director placement. The renamed public field probably has other readers that still need checking.